The mission round's time limit (60 seconds) and the base points per butterfly (5) are written out as bare numbers in several places. Tuning the round length or the scoring means hunting down each copy, and a missed copy leaves the two scoring paths out of step. Each value should be defined once and shared by every use.

Right now the round setup in MissionPlaySceneManager sets time to a literal 60, and equipment 8 adds 3 on top. The bulk-clear path adds (int)(adv * (5 + comboCount)) for each cleared butterfly. The tap path computes (int)((5 + comboCount + xeffi) * adv). The 5 is the same base value in both scoring formulas, but nothing ties the two together. I'll make LIMIT_TIME and POINT class-level constants and use them in those three places. Because the values stay 60 and 5, behaviour does not change, and the equipment 8 bonus still gives a 63-second round.

The constants need declaring in the class. I assume they aren't already defined, so that still needs a look. I'm leaving the equipment bonus of 3 and the xeffi multiplier of 30 as they are, to keep the change focused. The comments that mention "5 + comboCount" and the 43-point example remain accurate while POINT is 5. A test should check that a round starts at 60 seconds (63 with equipment 8), and that a tap at y = 0 with comboCount 2 and adv 1 still scores 43.